The PostgreSQL InitialSchema migration, like the other dbAppData migrations, is spread over several partial-class files. Each file claims the same migration id and overrides Up, so the project does not build. The schema should build and apply as one migration again.

Today this file, like its siblings, puts [DbContext] for dbAppDataSchemaContext_PostgreSQL and [Migration("20240312115858_v0")] on InitialSchema and defines protected override Up. Because the class is split across many partial files, the attributes and the Up override are repeated. C# will not accept more than one override of the same member, and repeating a single-use attribute is probably rejected as well. Some siblings also declare the class without partial, which is a further conflict. The same pattern breaks the MSSQL DropAppDataTables and the MySql v0 migrations.

I keep the split, since this file carries its own table notes about NOT NULL columns and identity keys. In this file I drop the attributes and turn Up into a private helper, Up_242, so that only one place can claim the migration. That place probably needs one Up override, and a matching Down, that call each helper. The helpers must run in dependency order, because some tables are referenced by foreign keys in others. Any Down in this file needs the same treatment, and that still needs a check. A test should confirm that EF finds exactly one migration with this id for the PostgreSQL context, that applying it creates every table, and that rolling it back drops them.